The application can freeze when the UI thread asks for an analysis while another analysis is already running on a worker thread. The worker needs the UI thread, and the UI thread is stuck waiting for the analysis lock. The UI thread should wait without blocking that work, so both analyses can finish.

Right now the method takes `analysisLock2` with a plain `Monitor.Enter` before it walks `_ProgramsViewModel` and checks the editors for errors. If the caller is the UI thread and an analysis on a worker thread holds the lock, the worker probably marshals work back onto the UI dispatcher. The UI thread is blocked in `Monitor.Enter`, so neither side can move, and that is a deadlock.

I don't want to drop the lock or queue the whole analysis asynchronously, because callers expect it to finish synchronously. Instead, when `Dispatcher.FromThread` finds a dispatcher for the current thread, I loop. Each pass calls `Monitor.TryEnter` with a 50 ms timeout, and if that fails it runs an empty `Invoke` at `DispatcherPriority.Background`. That lets queued higher-priority work, such as the worker's invokes, run in between. Threads without a dispatcher still fall back to the blocking `Enter`. The existing `lock_taken2` flag keeps the release in `finally` correct.

One thing still needs a look: the nested pumping lets other UI handlers run in that window, so I should check whether any of them can re-enter this method on the same thread. `Monitor` is reentrant, so that would not deadlock, but it could run the analysis nested inside itself.

A test should start an analysis on a worker that invokes onto the UI dispatcher while holding the lock. It should then call the method from the UI thread and check that both complete.